After a Reload or import replaces a checkbook's bank lines, the cleanup of temporary match rows can leave a stale bank-only link behind. This happens when the link's bank sequence number is reused by a new line. The stale row then points at a line that no longer carries that link, and the reconciliation keeps a match that no longer exists. Bank-only match rows should survive only when their bank line still carries their link ID. The import test should cover the case where the reloaded checkbook still has a line at that sequence number.

The cleanup in MainWindow works for one checkbook and reconciliation number. It loads the TWO_BankTrxMatching_TEMP rows with a non-zero BankSequenceNumber and deletes those for which existsBankTrxImportsWork reports no bank line at that sequence number. One-sided ledger rows, with bank sequence number 0, are never considered. A later step drops rows whose bank line and ledger record carry different link IDs, and then link fields no longer backed by any match row are zeroed.

The weakness is that existence by sequence number is not identity. A Reload replaces the bank lines, and the new ones are numbered again from 1. In the import test the reloaded checkbook ends up with two lines, D0901 and 0977, at sequences 1 and 2. If a bank-only link sat on line 2 before the Reload, its row still finds a line 2 afterwards and survives. Nothing downstream removes it. The link-ID comparison needs a ledger record on the other side, and a bank-only row (GPSequenceNumber 0) has none. The current test only checks the bank-only link on line 4, which disappears entirely, so the gap goes unnoticed.

I want the bank-only case to compare link IDs as well. Instead of a yes/no existence check, I'll fetch the bank line with getBankTrxImportsWork and keep the row only if a line exists and either the row is two-sided (GPSequenceNumber <> 0) or the line's LinkID equals the row's LinkID. I'm keeping the extra condition limited to bank-only rows on purpose. Two-sided rows are already handled by the existing bank-versus-ledger link comparison further down. Applying the new rule to them too would duplicate that step and would make this first filter harder to reason about. The lookup may come back as Nothing, so I'll wrap it with an empty array before calling Any. That way "no line" and "line with the wrong link" both lead to deletion.

On edge cases: one-sided ledger rows stay excluded by the BankSequenceNumber <> 0 filter, and the test asserts that link 2 on ledger check 303 is untouched. A reloaded line presumably arrives with LinkID 0, judging by the history rows the test seeds. A stale bank-only row with a non-zero link will then never match it by accident. Once the stale row is gone, the following pass should zero any bank line or ledger record still holding link 3, because no match row carries it any more.

The summary comment and the inline comment on the delete should say that bank-only rows whose bank line does not carry their link ID are dropped, not just rows naming missing lines.

For the test, I'll move link 3 from line 4 onto line 2 (0977) in the current bank lines, and leave line 4 unlinked. I'll also point the bank-only match row (3, 7, 2, 0, …) at sequence 2. After History reloads October, line 2 still exists but carries no link. The test should then assert that only link 2 remains in TWO_BankTrxMatching_TEMP. It should also check that ledger records 301 and 302 are reset while 303 keeps link 2, and that the lists show D0901 and 0977. The fixture comment and the post-Reload comment need updating to say line 2 holds the bank-only link and that the Reload replaced line 2 as well as removing lines 3 and 4.